The album maker's utility code is full of explicit casts that read entries out of a picture's action list as strings and out of menu collections as menu items. The action list is probably now a strongly typed list of strings, and the menu collections already return menu items, so these casts do nothing except add noise. They also hide the fact that the collections are typed, and they make the code read as if untyped lookups are still going on. I'd like these call sites cleaned up so they read naturally against the typed collections, with no change in how rotation, cropping or menu enabling behaves.

Right now several helpers in this utils class walk `pic.Actions` by index and cast each element with `(string)` before handing it to `ImageAction.GetActionType` or `ImageAction.GetCropParams`. That happens in the loop that looks for a "Rotate" action, in the reverse loop that finds the last "ManualCrop", in the helper that returns the index of the first "ManualCrop", and in the loop that reads old crop parameters. The menu-refresh code does the same kind of thing when it casts `MenuItems[i]` and `subMenu.MenuItems[j]` to `MenuItem` for `miImages`, `miEdit`, `miDesign` and `miFormat` before setting `Enabled` from the matching `ShouldDisplay...MenuItem` check.

These casts read like leftovers from untyped collections. Once `Actions` hands back `string` from its indexer, which it probably does now that it has become a generic string list, casting to `string` is a no-op. The `MenuItems` indexer on a WinForms menu already returns `MenuItem`, so those casts have always been redundant. Leaving them in means anyone reading the code assumes the collections are untyped and might go looking for boxing or invalid-cast risks that no longer exist.

I'll drop the casts and assign straight to the typed locals. I'm keeping the `string action` and `MenuItem item` declarations instead of switching to `var` or turning the index loops into `foreach`. Several of these loops need the index: they record `index`, `cropIndex` or return `j`, and one walks backwards from `Count - 1`. Turning them into `foreach` would be a bigger edit and would risk changing which match wins. Keeping the explicit types also leaves the intent readable at each call site. The other file that reads `pic.Actions[i]` into `act` in the same way should get the same treatment so the codebase stays consistent. Other places that index `Actions` with a cast probably need the same edit too, and I still need to search the project for them.

Behaviour should be identical. A null entry in the list would have passed through a `(string)` cast unchanged and still does. The lookup order, the "Rotate" and "ManualCrop" comparisons, and the early return from the crop-index helper are all untouched. The only thing that could break is if `Actions` were still an untyped collection somewhere. In that case these lines would stop compiling rather than misbehave, so a clean build is the first real check that the collection's type really is what I think it is.

For tests, I want to pin down that a picture whose action list holds a rotate action and one or more manual-crop actions still reports the same rotate index. I also want the reverse search to still pick the last manual crop while the forward helper still returns the first, and the crop parameters to be read from the same entry as before. For the menus, refreshing them with and without a current selection should enable and disable the same submenu items as before. That is mostly covered by exercising the UI paths that call these refresh routines.